Several definition classes bind polymorphic XML child elements directly to arrays typed by an interface. Examples are DiplomaticMetaPrerequisite.Prerequisites and the ICost arrays on law, entity-action and encounter definitions. XmlSerializer cannot build serializers for interface-typed members, so these types probably fail to load their data. Loading must work again, and the existing typed properties that game code reads must keep their names and types.

Right now DiplomaticMetaPrerequisite puts a stack of XmlElement attributes on Prerequisites, which is typed IDiplomaticPrerequisite[]. Each attribute maps an element name to a concrete type, and a DiplomaticMetaPrerequisite element can nest inside itself. The serializer probably rejects the member because its declared element type is an interface, even though every concrete Type named in the attributes is a class. The same problem shows up in SimpleDiplomaticMetaPrerequisite, ForeignAffairsConstructibleElement and in every ICost array that takes Cost, CustomCost or ResourceReward elements. I could switch the property to a common base class, but the prerequisite types do not obviously share one that covers all the variants, and changing the public type would break the code that reads Prerequisites.

Instead I keep Prerequisites as it is and mark it XmlIgnore. Next to it I add an object[] property that carries the same XmlElement attributes. Its getter returns the typed array. Its setter casts each element back with Cast<IDiplomaticPrerequisite>().ToArray() and uses a null-conditional, so a missing element leaves Prerequisites null rather than throwing. Returning the typed array from an object[] getter relies on array covariance. That is acceptable, but the serializer must only read it. This needs System.Linq. A test should deserialize a nested DiplomaticMetaPrerequisite with mixed child kinds and check that document order, the concrete types and the Operator attribute survive. It should also check that an empty meta element leaves Prerequisites null.